Opening a sale whose customer record no longer exists, or whose CustomerNumber does not match any Customer row, fails. The sale query LEFT JOINs Customer, so the customer name comes back null, and reading it throws instead of loading the sale. The same thing happens in another screen that reads a CustomerName column. Such sales should open normally and show an empty customer name, so that users can still view and work with the bill. This matters because the affected sales are otherwise unreachable through the application.

The sale loader runs a SELECT on Sell that LEFT OUTER JOINs Customer on CustomerNumber. It reads each column by ordinal, and for CustomerName it calls drDB.GetString(iIndex) directly and trims the result. The comment above the query already says the problem: because the join is a left join, RTRIM(Customer.Name) yields null whenever there is no matching customer, and the read does not check for that. GetString on a DBNull throws, so the whole load aborts. CustomerNumber itself comes from Sell and is read with GetInt32, so it stays populated. Only the name is missing.

The fix I want is to test drDB.IsDBNull(iIndex) first and use an empty string when the value is null. Otherwise the existing GetString plus TrimEnd path stays as it is. I am not changing the query to an INNER JOIN, because that would return no rows for these sales and hide them entirely. I am also not wrapping the value in ISNULL in SQL. The null-check-in-reader pattern is already how other nullable columns are handled, for example CustomerTel in the other reader. Treating null as "" keeps sCustomerName a non-null string, so later code that uses it won't hit a null reference. I should update the comment to state that null is now treated as an empty name. The other place that reads CustomerName with GetString and TrimEnd needs the same guard so the behaviour is consistent.

A test should load a sale whose CustomerNumber has no Customer row and confirm that the load succeeds, that sCustomerName is empty, and that lCustomerNumber still holds the sale's value. A second case with an existing customer should confirm the trimmed name still comes through unchanged. The other reader needs the same two cases.